The recruitment panel miscounts the wage cost: it charges for new hires against the seller's machine count instead of the workers already employed. It also lets the player add a machine they cannot afford. Costs should reflect only new workers, and machines should be blocked when coins cannot cover them.

Both the `salary` property and `currentCost` in `RefreshWorkerAddPanel` compute `(tempWorker - seller.machine) * VillageModel.laborCost`. The labour bill is meant to cover only the workers being added, so the baseline must be `seller.worker`. A leftover comment even flags the mismatch. I'll switch both expressions to `seller.worker` so the property and the panel agree. They are duplicated, so `currentCost` could probably just read `salary`, but I'll keep the change to the formula itself.

In the "plus" handler on the machine tab, the guard compares `machine_cost` with `seller.coins` before `tempMachine++`. That means it checks the cost without the machine being added, and one purchase can push the total past the coins held. I'll make the check include the added machine's price, using 100 per machine, which probably mirrors how `machine_cost` grows. I still need to confirm that against `machine_cost`'s definition, because a mismatch would reintroduce the bug. A test should pin down two things. With different worker and machine counts, the salary should be zero only when `tempWorker` equals `seller.worker`. The plus step should be refused when the coins exactly equal the current cost.